Previewing a subtitle file with the Arabic-script code-page encodings, x-mac-arabic and DOS-720, fails because .NET does not provide them by default. Each newly loaded file should also start its preview from the first encoding, not from wherever the previous file stopped.

Main sets visual styles and the text-rendering default, then constructs Form1. On modern .NET, Encoding.GetEncoding only knows a small set of built-in encodings. Legacy code pages such as x-mac-arabic and DOS-720 throw unless a provider is registered, so any preview using them breaks. I register CodePagesEncodingProvider.Instance once in Main, ahead of the other setup and before Form1 exists, so nothing in the form can ask for an encoding too early. Registering it inside Form1 would also work. Doing it at startup keeps it process-wide and avoids doing it again.

In the form, the file-load path currently calls Preview before MakeFormLonger, and MakeFormLonger is what resets _encodingIndex to 0. That means the first preview of a newly loaded file uses the stale index. I swap the two calls and fix the comment. A test should load a second file after cycling encodings and confirm its first preview uses index 0. Another should check that the Arabic code pages decode without throwing.